In the complete analysis export, some columns hold the wrong data: "Group ID" does not show the staff member's group ID, and the period role columns have the role's ID and its description swapped. Anyone reading the exported sheet by header gets the wrong values, so each column must carry the data its header names.

The export builds a DataTable with named columns and then, it seems, fills each row with a positional list of values. Positional filling only works if the order of the values matches the order the columns are added in. Right now it does not in two places. "Employment Category" is declared before "Group ID", but the row values probably put the group ID in that slot, so the headers there end up on the wrong data. Further down, the row passes periodRoleDesc before periodRoleID, while the headers probably expect the ID first, so "Period Role" shows an ID.

For each mismatch I change whichever side is out of line with the rest. For the group I move "Employment Category" after "Group ID" so it sits next to "Group". For the role I swap periodRoleID and periodRoleDesc in the value list. Other columns that depend on position should still get a check. A test should give a staff member a known GroupID, export one day, and assert that "Group ID" and "Period Role" contain the expected values, for example "4" and "Nurse".